The curve wrapper removes measures with its own hand-rolled native calls, separate from the measure-removal logic the general geometry wrapper already has. Removing the default measure or a named measure from a curve should go through that shared geometry path. Then curve and non-curve geometries behave the same, and future fixes to measure handling only need to be made once.

Today DeleteDefaultMeasure calls NativeCurve->removeMeasure(null) directly. RemoveNamedMeasure converts the name through Session.UseString with an inline lambda that calls NativeCurve->removeMeasure and returns 0. Both repeat work that the base geometry wrapper probably already does. I think the base already offers RemoveDefaultMeasure, which I still need to confirm, and it has a Use helper that wraps Session.UseString the same way. Use and its TextCall delegate are private, so the curve class can't reach them. I'll make both protected rather than copy the string-marshalling lambda again.

After that, DeleteDefaultMeasure just delegates to RemoveDefaultMeasure. RemoveNamedMeasure calls Use with NativeGeometry->removeMeasure, which is the same native object viewed through the base interface. The behaviour should not change. The name still goes through Session.UseString. The native return value is still ignored, as it was before, because TextCall returns void. I still need to check whether the base RemoveDefaultMeasure passes null exactly as the old code did. Tests should cover three things: removing the default measure from a curve that has one, removing a named measure while other measures stay in place, and a name with non-ASCII characters so the string conversion is exercised.